The message classes in WeldaBex, and the generated ones in other namespaces, build each XmlManagedMsg.Fdef with a field id forced to unsigned, such as (uint)13638440 or ((System.UInt32)(1181586)). The id type that Fdef takes is probably moving away from unsigned. The field definitions should pass their ids as plain integer literals so they match that type and no longer fight it. Every message class should follow the same rule. Field names, primitive types, ids, list flags and field order must stay exactly as they are, so lookups and serialisation behave the same.

Today this class answers field lookups in two places. The switch-on-fieldId methods return one XmlManagedMsg.Fdef per case, and getAllFields returns a list of five definitions: ignoreCSLevelJobForCSClient, checkForJobsAtClientLevel, checkForJobsRunning, performClusterWideCheck and existingPlatType. Every construction passes the numeric id through an explicit (uint) cast, even though the case label right above it compares fieldId against the same number written as a plain literal. So each id appears three times, once as a signed literal and twice as a forced unsigned value.

The cause is probably that the id parameter of the Fdef constructor is changing to a signed type, or is being made uniform with how fieldId is compared. In C#, a uint does not convert implicitly to int, so a leftover cast would either fail to compile or bring in a needless conversion. I still need to check the Fdef signature itself to confirm which. I could replace each cast with (int) or add a uint overload, but either would keep a type decision spread across hundreds of generated call sites. Dropping the cast lets the literal take whatever id type the constructor declares. It also makes the argument read the same as the case label.

Edge cases are small. Every id here is well below the signed 32-bit maximum; the largest in this class is 14188457. A plain literal therefore gives the same value as before, with no sign change. The switch structure, the case values, the primitive types (Bool, Int32), both trailing false flags and the order of the list all stay the same. Only the cast goes. I have to be careful not to touch the formatting that other tools might diff against beyond that token.

The same edit is needed in every message class that builds Fdef values. That covers the WeldaBex classes with the spVersion/pkgId and outputs fields, and the WorkflowDataContract classes, which use both the ((uint)(…)) and ((System.UInt32)(…)) forms, including the cdefcomplex approval field. Any generator template that emits these casts probably needs the same change, or the casts will come back. A test should confirm that looking up each known fieldId returns a definition with the same name, type, id and flags as before. It should also confirm that getAllFields returns the same definitions in the same order, and that an unknown id still returns null.